The AI card-play code works out a card's cost by comparing the card's type against the bare numbers 1 to 4. A reader has to remember that 1 means spell, 2 skill, 3 minion and 4 building, and nothing stops the two cost branches from drifting apart from the rest of the code. There is also a card setting read into a local that is never used. I want the type checks to say which card type they mean and the dead read gone. How the AI chooses and prices cards must not change at all.

Right now the AI code computes a card's cost in two places. One is the loop over the hand that finds each card's handCost. The other is the cost check for the card the AI has picked, through cardIniData. Both places branch on the card's Type compared with the literals 1, 2, 3 and 4. Each branch adds the configured Cost, the card's AddCost, and the matching hero battle attribute from List_Player[0].M_Dic_AttBatle: Cost_Spell_Card, Cost_Skill_Card, Cost_Minion_Card or Cost_Build_Card. The sum is then clamped at 0 with Mathf.Max. The attribute names already show the intended mapping: 1 is spell, 2 skill, 3 minion, 4 build. The literals hide that, and a wrong number in one branch would quietly give the wrong discount.

I'll write the comparisons against the card-type enum as (int)Enum_CardType.Spell, Skill, Minion and Build. Type is stored as an int, so I need the cast. Comparing to the enum directly would mean changing the type of the data field, which reaches well beyond this file. Before I rely on it, I need to check that the enum's underlying values really are 1 through 4 in that order. If they aren't, this becomes a behavior change instead of a rename.

I considered folding the four near-identical branches into one lookup from type to attribute. That would be tidier, but it changes the structure of code I only want to make readable. It would also have to keep today's behavior for unknown types. A Type outside the four values matches no branch, so handCost and cost stay at 0. I'm keeping the if/else chain so that fallback stays the same.

In the target-search section I read AIcarp and AIHero from the card config, and also AIWait, which nothing uses afterward. I'll delete the AIWait read. The same DataCfg_Card lookup already happens for AIcarp and AIHero just before it, so a missing key would fail at the same point either way. Removing the read changes no control flow. The other files in this cleanup get the same kind of treatment: typo fixes, named constants, and dropping unused locals. Their call sites need to compile together with this one. I should search the project for other places that compare card Type to bare numbers, since they would probably get the same fix.

A test should pin the cost result for each of the four types. It should use a nonzero per-type cost attribute so that each type is shown to use its own attribute and not a neighbor's. It should include one case where the sum is negative, to confirm the clamp to 0 still applies. It should also use an unrecognized type value to confirm the cost stays 0. Running the AI's card choice over a fixed random seed before and after would confirm that the picks are identical.